When a duel in the asynchronous arena starts, the arena loads the hero's class effects but not the opponent's. The challenged player's copy then fights without its class effects loaded. The arena's loading step should also prepare the opponent's class effects, so that the copy looks right when it uses its skills.

In AsyncPvpScene's loading step, the scene prepares the common actor, pet and pet-skill assets and then calls LoadArenaAssets. A stage prepares the hero's class effects elsewhere, but the opponent is a different hero whose class may differ from the player's. Its "Base" effects are never requested, so the copy that AsyncPvpManager places in SetArenaFloor probably casts without them. I need one more PrepareEffectAssets call before LoadArenaAssets. It is keyed on the opponent's class: I cast AsyncPvpManager's _TargetClassCode to Constants.HeroClassCode and append "Base". The call registers through AddArenaAsset, so the effects join the same arena batch and load before _CurrentStep advances. That is simpler than loading them separately when the copy spawns.

_TargetClassCode returns 0 when no opponent has been chosen. Casting 0 gives a name that probably has no effect set, and that still needs a look. RequestJoin sets the target before the scene loads, so in normal play this case should not happen. The test should run a challenge into the arena and confirm that the HUD opens with the opponent's copy present.